The reader gets stuck or stops on bad input, and the sime results are also wrong. If the device sends a frame with no payload, or a frame whose stated length runs past the bytes actually read, the read loop can index past the data. An exception other than a port timeout then escapes and stops the reader. Separately, a seaded.json without "secround" crashes the sime mode, and hundredths such as .05 are printed as ".5". I want the reader to report malformed frames and keep running. I also want an omitted secround to behave sensibly and finish times to print correctly.

In the reader loop, each frame's payload length is read from data[1], and rapos is advanced by len + 2. The frame is only processed if data.Length >= len. That compares the payload length with the whole buffer, not with what is left after the header. A frame truncated by the read therefore still gets copied and parsed. A zero-length frame goes through as well. Around the loop only TimeoutException is caught, so any other exception thrown while handling a bad frame ends the reader. The sime path has its own trap. SimeReader divides by simeConf.secround, and SimeSettings never gives it a default, so leaving it out of seaded.json means dividing by zero. IntResToHMS and SplitResult format hundredths with {3,1:D1}, so 5 hundredths come out as ".5" instead of ".05".

For the reader, I'll skip a frame unless rapos <= rlen and len > 0. That checks against the bytes actually received, which is what the old comment admitted was wrong. I'll also widen the catch to Exception, so that anything else that goes wrong still only produces "Port timeout or error: " and the loop carries on. I prefer this to adding more bounds checks inside every message branch. The length check handles the structural cases, and the broad catch is a backstop for content the parser doesn't expect.

For settings, I'll default secround to 1 and controls to an empty list in the SimeSettings constructor. The SimeReader comment then needs to say that an explicit 0 still throws but an omitted value is 1. For formatting, {3:00;;0} prints nonzero hundredths as two digits and zero as ".0". That keeps "00:20:00.0" unchanged while fixing ".05". Library tests should cover 123405, 123400 and a SplitResult with hundredths. The SimeResults parser should also take the finish from the second-to-last item when the line ends with the delimiter. That way extended lines with a trailing ";" round-trip instead of losing the finish. Two simulator fixes belong here too. Console.ReadLine returning null should act like "q", and the config frame was putting the day-of-week fallback on the day field.

In this test file, a new test types a zero-length frame and then a truncated one. It waits for the error output twice, then sends a longer frame that triggers the generic error path. Finally it checks that a normal D punch is still reported. That last step matters most: the point is that the reader survives.

The existing sime test drops "secround" from its seaded.json, so it now relies on the default. It gives Card2 a finish at 10:18:00.05 and expects "00:18:00.05" in results.txt. The column alignment changes there, because the time string is one character longer than the others.